The report image class is still called by the opaque name z8iZ. Every field painter, the sign pad, the design event handler and the picture loaders refer to it that way, so readers can't tell what it is. It should get a descriptive name used consistently everywhere it appears, with no change in painting or loading behaviour.

This file's paintMySelf_ overload takes a z8iZ as its preloaded image. When none is supplied, it builds a new one from m_szValue as a URL at 72 DPI before drawing. Further down, the file turns stream bytes into a BufferedImage through z8iZ.CreatePictureObject. The type is clearly the report image wrapper, with setUrl, getImage, CreatePictureObject and its dimension accessors, but the name z8iZ tells a reader none of that. So I'm renaming it to OZReportImage.

I'm not adding an alias or a wrapper. Every reference has to move in the same change or the build breaks. That covers the sign pad's paintMySelf_ overloads and getSignImage, the locals in OZViewerDesignEventHandler, the CreatePictureObject calls in zOrZ, and probably other files I still need to check. Constructor arguments, the 72 DPI value and the null checks stay exactly as they are. The main risk is a reference I miss, which the compiler will catch. A test only needs to confirm that painting with and without a preloaded image, and loading pictures from bytes, still behave as before.